The CustomProgramGeneration values use mixed, cryptic names (Gen2, Gen3, AeosGen1). Callers, including this Generation 2 custom-program write command, should use consistent names that spell out the generation. That makes the code easier to read and keeps the naming uniform across serial commands and business objects.

Right now this Generation 2 write command loops over the custom program's steps. For each step it calls ParserMethods.ParseCustomProgramStep, passing the Gen2 volume multiplier, the tip spacing type and CustomProgramGeneration.Gen2. The enum is being renamed: Gen2, Gen3 and AeosGen1 become Generation2, Generation3 and Generation1. Every reference has to follow, or the project will not compile. This is a plain rename, so I only change the enum member name at the call site. The multiplier, the tip spacing, the Add call and its arguments stay exactly as they are.

Other places need the same update: the Generation 1 and Generation 3 commands, the code that sets program.Generation from the pipettor type, and the collection helper's AddRange. I should also check whether the numeric values behind the members stay the same. CustomProgramOwner casts pipette.Type.Generation straight to the enum, so probably the values must match the generation numbers. A test should confirm that the serialized command string for a Generation 2 program is unchanged.